When a closed bezier path is added to the selection more than once without being removed in between, the view model gets several subscriptions to its fill link. A single fill update then fires repeated property-change notifications. Each selected path should trigger exactly one refresh per update.

The CollectionChanged handler on _selectedCanvasElements unsubscribes NotifyPropertyChanges from FillLink.LinkObjectUpdated for every ClosedBezierPath in OldItems. For every one in NewItems it subscribes with a bare +=. If the same path shows up in NewItems again while it is still subscribed, the handler is attached a second time. Every LinkObjectUpdated then calls NotifyPropertyChanges twice or more. A later removal only detaches one copy, so a stale subscription is left behind. The fix I'm choosing is to do -= right before += for new items. Removing a delegate that isn't attached is a no-op, so this makes the subscription idempotent without keeping a set of tracked paths.

The same bare += pattern is used across the other view models on both FillLink and TextLink, so they get the same treatment. A test should add the same path twice, raise LinkObjectUpdated once, and check that exactly one notification arrives. It should also check that after removal none arrive.